The enums are named inconsistently. The zero member is called Undefined, and TestId mixes names like ToneAudiometry and the all-caps ACT with the Pascal-case style used elsewhere. The TestId zero member should be None, and its names should match the others. TestId also needs an acoustic rise time test at a fixed new number.

TestId starts with Undefined = 0, names the tone test ToneAudiometry = 1 and the comfort threshold test ACT = 9, and ends at Sampling = 74. The other enums in this cleanup (HiType, OutputType, SignalType, Earside, ModuleId and others) are moving their zero or sentinel member to None, so TestId should follow. I rename the members in place and do not add duplicate-valued aliases. With aliases, ToString and name-based serialization would pick between two names without any clear rule. Every numeric value stays the same, and AcousticRiseTime takes 75 at the end, after a trailing comma on Sampling, so stored numbers keep their meaning.

Renaming members is still a source break. Every reference to TestId.Undefined, ToneAudiometry or ACT has to be updated. I also need to check whether any JSON or settings store TestId by name rather than by number, because old names would no longer parse. Tests should pin the renamed values down. GetPrescriptionTypes(TestId.Audiometry) should return null, and GetPrescriptionTypes(TestId.RECD) should still equal the rear prescription types.